The content that the example builds for its menus and game modes does not match what the game should present, so menu scenes played through the command harness show the wrong things. The gold star reward's "5*" label should be drawn in red, not in a colour every reward shares by default. The events mode, the hero character and every character should keep their own defaults rather than values forced on them here. The party player slot objects also need names that cannot be mistaken for other objects when looked up by name. Menu tests depend on all of this.

Today the Item helper gives every reward item a white rewardImageTextColor, so the gold star's "5*" text looks like every other reward image text. The gold star is the one reward here with rewardImageText set, so I set its colour on that item alone, to Color.red. I also drop the blanket white from Item, so other items keep the field's default, which I still need to check. Overriding it again per item would only repeat a value that means nothing for items without image text.

Some other settings here override defaults the definitions should keep. modeEvents.eventsMenuTitle is set to "Events", and hero.rewardDescription is replaced with "Land successfully in one game". The Character helper also forces rotationOffsetY to 0.9f on every character. If I remove these, the hero's description falls back to what Item already sets, text + " character", so "Hero character". The events title and rotation offset fall back to their field defaults. I should look at how the events menu handles its title when it is left at the default, so no header ends up blank by surprise. I should also check the rotation offset against how characters stand on the platforms, since the level layout is being moved at the same time.

The party players are created as "PartyPlayer" + i under the root. Commands in the harness find objects by name, so those names can probably clash with other objects in the party menu and make a lookup hit the wrong one. Renaming them to "PartyPlayerSlot" + i avoids that. The index assignment stays the same, and so does the array of four. I need to search for anything that still looks these objects up under the old name.

Tests should pin down that the gold star's rewardImageTextColor is red and the hero's description reads "Hero character". They should also show that the four party slots are found under their new names with indices 0 to 3. And the events menu should still show a sensible title once nothing here sets one.